The script runner's "tap", "press" and "release" commands each write out the same pointer-and-finger steps by hand, so the three copies can drift apart. Each one moves the mouse to the target, sets the button and finger count, and steps the host. Tidy this so all three share one definition of a press or release at an object, with no change to how scripts behave.

In the command switch, "press" sets Input.mousePosition to ScreenPosition(target), calls HostMouseDown(0) and HostFingers(1), then Host.Step(). "release" does the same with HostMouseUp(0) and HostFingers(0). "tap" repeats both blocks inline. That is the same four steps written three times with only the direction flipped. I'll pull it into one static helper that takes the target and a bool for down or up. It sets the position, picks the mouse-down or mouse-up call, sets the fingers to 1 or 0, and steps. Then "tap" is press followed by release. A separate helper for up and one for down would bring back the duplication, so the bool suits this better. The "mouse", "down" and "up" commands move or click without a target and without touching fingers, so they stay as they are.

Order matters. The position has to be set before the button and finger calls, and the step has to come last, so a tap still takes exactly two steps. Existing script-driven tests, such as those that "tap Note0" or "tap Note1", should pass unchanged. The tests also now share a Stars helper in GameTest, but that change is separate from this one.